The XML doc comments on the test classes and test methods in BackEnd.Tests start with tracker references such as "Issue 25:", "Issue 44, point 3:" or "Issue 43 (1):", and a few end with "(issue 33)". A reader without the tracker gets nothing from these numbers, and they age badly as issues are closed or renumbered. Each summary should say on its own what the test covers: the job, the screen, the server generation, and how it matches the REST behaviour. The behaviour described, and the tests themselves, should stay exactly as they are.

Every summary on GenerationJobTests opens with an issue reference. The class summary names two of them, "Issue 25" for the login and company card through the older generations and "Issue 38" for the persons tab from Archive.svc. The method summaries use "Issue 43", "Issue 44", "Issue 47" and forms like "point 3", "point 2" and "(1)". The sibling test classes do the same in their class summaries, for example "Issue 24's offline data jobs" in SyncJobTests and "Issue 17's diary jobs" in DiaryJobTests. A few method summaries in LinkJobTests and AddressBookJobTests carry trailing "(issue 33)", "(issue 37)" or "(issue 50: FavouritesModel)".

These references point at tracker history, not at anything the test checks. Each summary already explains itself once the prefix is dropped: which server generation, which screen, which service call (SaveSaleEntity, GetAlarms, CreateDefaultAppointmentEntityByTypeAndAssociate), and which REST test it mirrors (CardScanTests, MailJobTests, SalesJobTests). So the prefix is noise. It is also a trap, because "point 3" means nothing unless you open the issue.

I will cut the prefix and fix the first word's capital, so "Issue 44: the business-card scan" becomes "The business-card scan". "Issue 43 (1), the arrays inside an answer" becomes "The arrays inside an answer". For possessives like "Issue 22's notification jobs" I will write "The notification jobs". One case needs care: "Issue 44, point 3: anna's meeting saved with Bjørn…". The user name anna is lowercase elsewhere, so I will keep it lowercase at the start of the sentence rather than make it "Anna". Trailing parentheticals get dropped. "(issue 50: FavouritesModel)" still carries useful content, though, so it becomes "(through FavouritesModel)" instead of going away.

I could turn the numbers into "see issue N" notes or move them into a separate tag. That keeps the same dependency on the tracker, so removing them fully is cleaner. The text after each prefix already stands on its own, so I will leave it alone except for the capital letter and won't reword the descriptions. Rewriting would invite new mistakes about what the tests check.

The same pattern appears across the test project: LoginJobTests, SalesJobTests, ProjectJobTests, DocumentJobTests, MailJobTests, DashboardJobTests, LinkJobTests, AddressBookJobTests, SettingsJobTests, NotificationJobTests, MyDayJobTests, TaskMenuJobTests, SyncJobTests and DiaryJobTests all need the same treatment so none are left behind. I should probably search the rest of the project for "Issue " and "issue " in comments to catch stragglers. I also need to make sure I don't touch strings or identifiers that happen to contain the word.

Only comments change, so there is no behaviour to pin down. The point to check is that the test project still builds and that the test names and Theory data are untouched. A text search afterwards should find no issue numbers left in the doc comments.